Two table-setup routines in LevelSettings add a BoxCollider2D and then cast the result to BoxCollider2D, even though the generic call already returns that type. The extra cast is noise that makes readers wonder if it matters. Remove it without changing any behaviour.

Both places where the table gets a collider call Table.AddComponent<BoxCollider2D>() and append "as BoxCollider2D". The generic AddComponent<T> already returns T, so the "as" cast can never change the result or turn it into null. It is a leftover habit from the non-generic, type-based overload. Dropping it removes clutter and the false hint that the result might need checking. I prefer this over switching to the Type-based overload, which would really need the cast.

Nothing else changes. The solid bridge collider, with its fitted offset and size, stays as it is, and so does the larger trigger collider with isTrigger set. The DragAndDrop component is still added to the table afterward, as before. No other files depend on this. There is no new behaviour to test. The existing table scenes should still place a solid collider in one case and a trigger collider in the other, with the same dimensions as now.